The Chart control no longer builds cleanly. Its base class name resolves ambiguously, and the loop that applies each chart's indicators from the indicators dialog takes its bound from the wrong dialog member. Charts should compile again and get exactly the indicators configured for them.

Chart declares its base simply as UserControl. With the namespaces this file imports, and possibly other types of that name in the project, the short name is probably no longer unambiguous. Fully qualifying it as System.Windows.Forms.UserControl is the smallest fix. It pins the intended WinForms base without touching the Imports, which other code in the file relies on, or renaming anything elsewhere.

In the indicator setup, the loop runs nIndex from 0 to oIndicatorsDlg.Item(nChart) - 1 and reads each row through GetItemValue(nChart, nIndex, "Indicator"). Item is unclear as a bound and likely does not yield the number of indicators for that chart. I want the per-chart count, IndicatorCount(nChart), and I still need to confirm it exists on the dialog with that meaning. With zero indicators the loop runs from 0 to -1 and does nothing, which is correct. A test should check that a chart with N configured indicators gets exactly N applied, in order, and that an empty chart gets none.